A receipt that holds only text lines, such as `TL^Comanda 12^B^C` posted to /api/Receipt, should print as a non-fiscal document with the text on the printer. It should not open a fiscal sale. Nothing currently guards this, so a regression could go unnoticed.

The existing tests post sale lines like `S^Apa^300^1000^buc^1^1` and check the reply and what the fake printer received. There is no case for a receipt made only of `TL` text lines. Whatever code parses the `TL` prefix and picks the printer commands still needs a look to confirm how it behaves. I want a test that fixes the expected sequence. The reply's ReceiptStatus must be true, and the printer must receive exactly three commands whose codes are 38, 42 and 39, in that order. These are probably open non-fiscal, print text and close non-fiscal.

I compare only the command codes, taken by splitting on the first space. For the text command I assert only that it starts with "42 Comanda 12" followed by a tab. I don't pin down how the trailing `B` and `C` fields are encoded, since their meaning is unclear and may change. The text "Comanda 12" contains a space, so the prefix check also shows it survives intact. I pass reply.ToString() as the assertion message so a failure shows the printer's answer.